A Web API request (served through ReflectedHttpActionDescriptor.ExecuteAsync) should carry on the correlation of the caller that sent it in the CorID header. HTTP/2 clients send header names in lower case, so the header arrives as "corid", and nothing today shows whether the request still joins the caller's correlation in that case. If it does not, cross-process traces break into unrelated pieces for those callers. The wanted outcome is that a Web API request sent with a lower-case "corid" header takes up the caller's correlation ID on the thread that serves it, and that this stays true.

The Web API correlation path runs through the WebApiCorrelationTracer. It is attached as a parameterized tracer on ReflectedHttpActionDescriptor.ExecuteAsync, and its first parameter is the HttpControllerContext. On startTrace it should read the CorID header from the context's HttpRequestMessage and put the caller's correlation into the thread's cross-process data cache, where ComponentTracer.staticGetCrossProcessDataCache().getCorrelationID() can read it back. HttpRequestMessage headers normally match names case-insensitively. If the tracer walks the header collection and compares names exactly, though, a lower-case "corid" would be missed. I still need to look at how the tracer reads the header. Either way, what matters to callers is the behaviour, so I want a test that pins it down.

The test has to be honest about threads. The sending side's header comes from new CorrelationId().getOutgoingCorrelationIdStrippedForHeader(), which I build inside Task.Run. That keeps the outgoing correlation off the thread that later serves the request. I then call decrementCorrelationCount so the count the sender took is released. The server side runs on a fresh Thread, so any correlation its cache holds can only have come from the header. If I drove both sides on one thread, the test could pass even when the header is ignored.

I will use the agent's own entry point, AgentShim.ProbeBuilderEntryPoint_loadParameterizedTracer, to load the tracer. I give it the same class, method, signature and tracer options that the probe directive would use, instead of constructing WebApiCorrelationTracer directly. That exercises the real loading and parameter wiring. I set parameter 0 to an HttpControllerContext whose Request has the header added as "corid". I read the correlation ID between startTrace and finishTrace, because finishing the trace may clear it. Exceptions on the server thread would otherwise vanish, so I catch them and assert on them from the test thread.

The assertion compares the taken ID with the part of the sent header before its first comma. The stripped header may carry more fields after the ID, and only the ID is what the receiving side should adopt. The test needs new usings for System.Net.Http, System.Web.Http.Controllers and the transactiontrace namespace. It also needs an alias for the blame ComponentTracer, so its name does not clash with another type of the same name.